A button defined purely in screen markup, with a button element, a relay and an onPress synapse but no editor object behind it, does not deliver its press to the screen. Its Trigger handling assumes every button has editor-side visuals and signals. Markup-built buttons should send their synapses like any other button, so that screens can be composed from markup alone.

When a button fires, GUIInputButton's Trigger hides all five state visuals, shows the one for the event, sends the matching synapse, and then sends the editor signals. Every one of those visual and signal calls goes through `_button._editorObject` with no check. A button created by `dock.add` from markup probably never gets an editor object. The unguarded access then most likely fails before `Send(_onPress)` runs, so the press is lost. I won't give such buttons a fake editor object. That would invent state the button doesn't own. Instead I'll guard each use of the editor object with a null check and leave the synapse send unconditional. The same guard goes on the initial hide block and on every interaction branch, not only on Press.

The test builds a "Menu" screen with a handler component and adds a markup button whose onPress sends OnPlayPressed to that screen. It activates the dock and steps one frame with the mouse down over the button. It then asserts the handler counted exactly one play. I turn UIOneButtonMode off for that step so a button claimed by an earlier test can't block this one, and restore it in a finally block.